The fire-line code is hard to read and hard to reach from outside. A line segment's ends and burn progress go by one- and two-letter names (a, b, fa, fb), so every place that burns, draws or measures a segment has to be decoded against a doc comment. The scene-building helpers have the same problem, with names like B, Go, Txt, Ui and Btn. Some shape, point and segment members are also internal, which keeps setup and inspection code from using them. I want clear, descriptive names and public access to these members, with burning, drawing and length measurement behaving exactly as they do now.

Today a LineSegment holds two LinePoints, a and b, and two floats, fa and fb, which are the burnt fractions from each end. In ShapeBehaviour, Advance works out the segment's world length, clamped to 0.0001f at the low end. It adds distance / length to fa or fb depending on which end the fire comes from. Once fa + fb reaches 1, it marks the segment done and lights the far point with the leftover distance. Step advances every alive segment from each end that was lit before the current step. The particle, drawing and remaining-length code all read these same four fields. The names only make sense beside the class comment, and reading "Lerp(b, a, s.fb)" means keeping the orientation in your head.

I'm renaming the fields to start, end, startBurnt and endBurnt. The key point is that the meaning stays the same. startBurnt is still measured from start toward end, and the visible piece is still drawn from Lerp(a, b, startBurnt) to Lerp(a, b, 1 - endBurnt). Particles at the end side still come from Lerp(b, a, endBurnt) in direction a - b. If I swap any of these during the rename, fire would visibly jump to the wrong end. So I'll translate each use one to one rather than rethink it. The constructor still registers the segment with both points' segments lists.

On visibility, the shape's points and alive lists, Ignite, GetNumberOfBurningPoints and GetClosestPoint are internal now. The same goes for LinePoint's local, segments, lit and litStep and its constructor. I could grant the setup code access some narrower way, but plain public is simpler and fits the rest of these MonoBehaviours. There's a knock-on effect. A public field typed List<LineSegment> won't compile while LineSegment is internal, so the class itself has to become public. LinePoint's members follow so that a caller holding a point can actually use it.

In the edge-building loop, node points come from a one-liner that mixes ?? with an assignment inside parentheses. It works, since LinePoint is a plain class and not a Unity object. Still, it's dense, and this loop carries a subtle job: both edges that meet at a node must get the same LinePoint instance, or fire won't pass through corners. I'll spell it out as explicit null checks that create the point once, then read start and end back from the array. Behaviour is the same: the first edge to touch a node creates its point and later edges reuse it.

The helper renames go with this cleanup. B becomes Builder, Cam becomes Camera, Go becomes NewObject, Txt becomes Text, Ui becomes Element and Btn becomes Button. Every call site in setup, scenes and prefabs has to move together or the build breaks. Anything else that touches fa/fb or a/b on segments also needs a look, and that may include other fire or hint code. The compiler will flag whatever I miss, since the old names disappear outright.

A test should show that nothing moved. It would light one end of a straight two-node shape and step it. Then it checks that startBurnt grows by distance over length, endBurnt stays 0, and GetNumberOfBurningPoints reports one front. Lighting both ends should give two fronts, and the segment should finish when the fractions sum to 1. Remaining length should drop to zero at that point. A shape with a shared corner should show fire carrying into the next edge with the leftover distance, which checks that node points are still shared.